The designer can read template files through the file service but cannot write back a file the template refers to, such as an image, into the template's own folder. It should be able to, and should fail clearly when that folder cannot be written to.

Today StorageProviderFileService only finds files by bookmark and reads them or their modification time through the storage provider. Nothing lets it put bytes at a relative path inside a template's folder. The IFileService contract needs a matching member, documented to throw IOException for a folder that cannot be written to. I'll implement it here.

The storage-provider route works through bookmarks and picked files, so it gives no way to make a new file at a chosen path. A folder given as a full path can be written with plain File and Directory calls instead. A folder known only by its name has nowhere to write, so a non-rooted folder throws IOException, as the contract says. Null or empty arguments throw ArgumentException. The path may name subfolders, so I create the target's directory before calling WriteAllBytesAsync, and I pass the cancellation token through. Tests should check that the bytes land under a rooted folder with nested directories created, that a bare folder name gives IOException, and that empty arguments are rejected.